Starting a built program for tests takes the same redirected-stream process setup, and that setup is written out twice. It appears once in Play's player launcher and once in OnlineTests' Child helper. Tests should be able to start any build program, player or server, with chosen environment settings, through one shared place, so the two copies cannot drift apart.

Today Play.Start builds a ProcessStartInfo that runs "dotnet" on Player.dll from AppContext.BaseDirectory. It redirects stdin, stdout and stderr, uses the base directory as the working directory, sets GAME_DATA_PATH to DataPath, and starts the process. The Child constructor in OnlineTests repeats the same setup almost line for line. The only differences are that it takes the dll name as a parameter and applies a list of environment pairs in a loop. Any change to how test processes start would have to be made in both places.

The more general form is Child's, so I'm moving that into Play as a static method that takes a dll name and (key, value) env pairs and returns the started Process. It is static because it needs no Play instance: Child has no data folder of its own. Start then becomes a one-line call that passes Player.dll and GAME_DATA_PATH, and it behaves as before. Child calls the new method and keeps its own output hookup. A test should check that launching through Start still sees the data path and that Child-started servers still produce captured output.